When a pencil stroke lies wholly outside the layer, for example a drag on the empty area beyond the map edge, the pencil still tries to build and commit a placement for an area that clips to nothing. Such a stroke should change nothing on the map and should leave no entry in the undo history.

On mouse up the pencil clips `_maxDragExtents` to the layer's tile bounds, builds a patch with `_scratchLayerState.MakePatch` over the clipped rectangle, and commits a `PlaceTilesAction` with the migrator. If the whole stroke is off the layer, the clipped rectangle has no area: its width or height is zero or less. The code still builds a patch of that size and pushes an action. At best that is a useless undo step, and at worst `MakePatch` or the action fails on a degenerate block. The fix is to skip both the patch and the commit unless the clipped width and height are both positive. The release of the scratch state further down still uses the unclipped extents, so the touched area is freed either way. I won't try to clamp the rectangle to a minimum size, because that would write tiles the user never touched.

The fill tool gets a similar rule: it now clones and commits only inside the branch where a fill actually happens, instead of always committing at least a 1x1 block at the clicked tile. A test should drag the pencil entirely off the map and check that the action count in `UndoHistoryState` stays the same. Strokes that lie partly inside should still commit as one action.